Looking up an object by a slash path in GameHost fails when an earlier sibling shares a name on the path but has no match further down. For example, a puzzle piece under several same-named "Puzzle" nodes is not found. Lookup should find any active, shown match, so tests can drag pieces by path.

Right now the path lookup matches the first segment against each root. It then descends greedily: at each level it takes the first child that is active, shown and matches the name. If that child has no match for the rest of the path, t becomes null and that root is given up, even when a later sibling with the same name would lead to the target. Under a Canvas there can probably be several children called "Puzzle" or "Puzzle(Clone)", so the wrong one wins. I want a depth-first search that backtracks over candidate siblings in order. A small recursive Walk does this. It returns t once all names are consumed. Otherwise it tries each matching child lazily and returns the first non-null result. This keeps the same child filters and the "first in order" preference. When nothing matches anywhere, the HostError still fires.

A test should drag a puzzle part by its full path and confirm it reaches the Home state. That exercises the lookup under the Puzzle node.